The main form's modes enum only lists the start-up modes, so the rest of the POS code cannot refer to the other modes the form switches into (normal, cashier, orders, deliveries, manager, card-only, no-price, TPV and so on) or to "Published" as a kiosk alias. Add them, keeping the existing values and names intact.

Today Modos has the seven start modes (POS through Venda) plus aliases such as Pos, QUIOSQUE, kiosk, Mesas and Vendas, and the summary says the form starts in these. Code that needs the other modes of the main form has no enum value to name them. I append None, Normal, POS2, Caixa, Encomenda, Entregas, Gestor, KioskModoApresentacao, PosCartao, SemPreco and TPV after Venda instead of inserting them earlier. That way the numeric values of the first seven stay the same, and anything that stores or compares them, probably the ModoInicial parameter among them, keeps its meaning. The aliases point at existing members, so they are unaffected. I add Published as one more name for Kiosk.

I rewrite the summary to say that only the first seven are start modes. The ModoInicial parsing probably still needs a check on whether it should reject the new values. A test should pin that POS through Venda keep their old numbers, that Published, QUIOSQUE and kiosk equal Kiosk, and that Enum.Parse of each new name succeeds.